Doc comments across the code, including the data process's Program summary, call the data-process library "013" instead of its project name, Product.Data. Readers can't tell what "013" means. Each comment should name Product.Data so it points to the actual project.

The Program summary explains how this data process routes messages: RPC calls go to RpcServiceRequestDispatcher, event subscriptions to RpcServiceEventManager, and V2 quote requests to the data centre. It says this copies "013's DataProcessMessageHub". It also says the trade services are "013's own (DataProcessServices)". Everything else in the summary is accurate. The problem is only the label. "013" is an unclear shorthand, and elsewhere the condition service is already written out in full as Product.Data.CondiRequest, so the name should be Product.Data everywhere.

I'm changing only the text of the comments. The behaviour and the identifiers stay the same, and so do the descriptions of args[0], args[1], the 36-byte job id and "ready". The same rename has to be made wherever the shorthand appears, including DataProcessServices, the Flight.Base types, the tests' summaries and IntelligenceTradeFutures' startup comment. Where "Product.Data" is already in the sentence, I'll drop the prefix so it doesn't repeat. No test is affected. A search for "013" afterwards should turn up no remaining references.